The equipment communication managers (OPC, Modbus TCP, Siemens OPC UA, SRCE and others) each describe the same ideas in different words. One says a link is "open", another "connected". One calls itself a client, another "external" or "provider". Log output is spread over a different appender name in each manager. This makes state checks, settings lookups and log locations hard to follow and easy to get wrong. The SRCE manager, for example, sets one role and then queries settings under another. The goal is one shared vocabulary for connection state, provider role and equipment log channel across all managers.

In this OPC manager the connect routine returns early when ConnectionState is Open. Otherwise it calls m_oOPCBroker.Connect and then sets the state to Open. Its catch block logs either the formatted message or the exception through the Logic appender. The alarm-mapping and "function not supported" messages also go to Logic, and one catch further down goes to General. Initialize sets Role to Client and builds the broker with an equipment logger bound to Logic.

The same ideas appear under different names in the sibling managers. Modbus TCP uses Disconnected and Connected for state. It sets Role to Client but fetches its settings under Source. SRCE sets Role to external and queries settings under provider. Its startup write and read-back only run when Role is provider, so that block does not run unless something changes Role to provider before Start is called. The Siemens OPC UA manager logs under Equipment and Communication. Modbus uses EquipmentType and SRCE uses File. I want one name per concept: Opened and Closed for state, Source for role, and Info for the equipment log channel. In this file that means Opened, Source and Info.

I could keep the old members as aliases, or map between them. That would leave two spellings alive, and readers would have to ask whether Open and Opened differ. Renaming every call site to the single vocabulary is mechanical and leaves one meaning behind each value. In this file the control flow stays the same: only the enum members change. I also do not want to touch what the OPC broker factory or the certificate handling does.

Several points need care. The early return in connect keeps its meaning only if Opened is assigned in the same places Open was, so I need to check every other writer of ConnectionState. All log output moves to Info, so messages that used to land in a Logic or General file will now appear in a different place. That includes the broker's own logger, and anyone watching those files should know. Changing Role from Client to Source may affect any code elsewhere that branches on Role == Client, and that still needs a look. In SRCE, the startup branch now checks Source, and Initialize sets Role to Source. That startup write and read-back will now run when Start is called unless something changes Role first. This is a real behaviour change I need to confirm is intended, not just a rename.

Every other reference to the old member names across the project has to move too. The settings queries pass the role as a string. SRCE will now ask for "Source" instead of "provider", so I should check which role string the stored communication settings actually use. Several comments are now stale. The Modbus ones say it "runs as a Client" and talk of a Disconnected state. The SRCE ones say Role is external. Those should be rewritten.

Tests should cover the OPC manager's state handling. A successful connect sets the state to Opened. A second connect while Opened returns without calling the broker again. A failing connect leaves the state unchanged and logs through Info. Initialize should leave Role as Source. For Modbus, Open should move the state from Closed to Opened, and Close should move it back. For SRCE, a test should fix whether the startup open runs after Initialize.